When the character starts shooting while running, the body snaps to the first frame of the run-attack animation and no longer matches the legs. It should pick up at the same frame as the running feet, so the upper and lower body stay in step.

In the Run branch, State becomes RunShoot. The code copies m_animRunFeet.FrameIndex onto m_animRunningAttackBody and only then hands that animation to m_animBodyControl.PlayAnimation. PlayAnimation sets FrameIndex to 1 and Time to 0 whenever the requested animation differs from the one already playing. So the copied frame is overwritten right away, and the body always starts its attack loop from the first frame. The Unlock call after it is fine; it clears a lock left from a jump or fall.

The simplest fix is to play the animation first and copy the feet's frame afterwards. Time stays at 0 after the reset, so the new frame starts a fresh interval, which seems acceptable. I'll correct the comment so it says why the order matters. A test should pin down two things. A newly played animation starts at frame 1 even if its FrameIndex was set beforehand. Replaying the current animation leaves its frame alone.